ResourceNode is an empty abstract placeholder, so nothing can stand for one source file of the compilation. The parser needs a concrete per-file node: the file's outermost scope, tied to its module, that records the file's name and that the visitor can still walk.

Today ResourceNode is abstract, derives from ArrayType, and declares no members. Its comment says the files that build it are not in the build yet. The parser's new constructor takes a ResourceNode and uses it as its top scope, calling file.GetOwner() for the module. The tokenizer also receives it. So the class has to become something that can be created and that acts as a scope. I am making it a concrete subclass of Hosting.BindingScope. The constructor takes an EmitContext for the module and the file name, and passes the module's root namespace, module.MvU458KYlWx(), to the base constructor. The two remaining base arguments are null.

Keeping ArrayType as the base would not work, because the parser needs scope behaviour here, not a type. I still need to check that BindingScope's constructor accepts nulls for those last two parameters, and that GetOwner returns the module passed in. The visitor's handling of ResourceNode as a walkable container should also be re-checked. A test should build a ResourceNode and confirm that GetFileName returns the given name and that parsing adds the file's declarations to it.